In the FPS overlay, the local variable called `fps` holds the frame time in milliseconds, and `currFps` holds the frames per second. These misleading names make the display code easy to misread or break. They should say what they hold, with no change to the overlay's output.

In DrawFps the overlay computes two values from `deltaTime`. The one named `fps` is `deltaTime * (1000 / Time.timeScale)`, which is milliseconds per frame in real time. The one named `currFps` is `(1 / deltaTime) * Time.timeScale`, which is the real frames per second. The format string puts the first into the "ms" slot and the second into the "fps" slot. The output is therefore correct, and only the names are wrong. I rename the first to `frameMs` and give the name `fps` to the per-second value, since that is what it is. I keep the formulas, the format string and the argument order exactly as they are. The existing comment on scaled time already matches the math.

This fits a wider naming cleanup of leftover names such as `q`, `dmgObj`, `reTmp` and the misspelled `goaltXRight`. Every case is a rename with no change in behaviour. For a test, the overlay text should stay the same, for example 16.5 ms and 61 fps at delta 0.033 and scale 2.